The test classes carry names tied to how they came about rather than to what they test. One set is named as "gaps" filled for an earlier issue, and another carries a stray number. The form-related tests in DataAccessTests borrow the UI thread helper through one of those names. A reader cannot tell from these names what is covered. Rename the classes for what they exercise, the program's record forms and its menus. Then update every reference so the suite still builds and runs as before.

DataAccessTests has four UI-bound tests that hand their async bodies to GapsDatabaseTests.UiThread.Run: ConditionsDocument_KeepsTheParameterValuesEntered, ConditionsDocument_KeepsAStringTypedIntoItsCell, ChecklistParameters_FillWithNoDate and AttachedFiles_AreDeletedWithTheirLinks_AsTheFilesTabDoes. That helper is presumably a static member of the database-backed class beside the gaps tests. Since that class is now RecordFormsDatabaseTests, and the class next to it is RecordFormsTests, these call sites stop compiling until they name the new class.

The bodies of the four tests stay untouched, and only the class qualifier on UiThread changes. I could move UiThread into a neutral shared helper instead, and that would arguably be cleaner. But that is a separate refactor. This change is about naming, so I keep the helper where it lives and point at the renamed owner. The summary comment in the moved file also drops its mention of the earlier issue's added classes and now describes the jobs as running through the record forms. Menus9Tests becomes MenusTests in the same pass.

Beyond these call sites, I still need to search the project for other uses of GapsDatabaseTests, GapsTests or Menus9Tests, probably in other test files, to confirm nothing else references the old names. The [Collection("Database")] attributes stay as they are, so these tests keep running serially in the same collection with the SchemaDatabase fixture. No new test is needed. The proof is that the suite compiles and the same tests pass under their new class names.